The code that builds the title from an entity's XProperties uses placeholder local names like tempVar and tempVar2. They say nothing about which property each one holds. Readers have to trace each FindName call to tell the "#name" lookup from the "#category" lookup. I want the names to say what they hold, with no change in behaviour.

Right now the code calls entity.XProperties.FindName("#name") and stores the result in tempVar. When that is not null, it reads PropValue.ToString() into nameVal. It does the same for "#category", using tempVar2 and typeVal. If either value is non-empty, it sets this.Text to typeVal + " - " + nameVal. The logic is fine, but the two generic names are easy to mix up, especially since the category feeds typeVal rather than a like-named variable. Renaming them to nameProp and categoryProp ties each one to the key it looks up.

This is a rename only, in step with similar cleanups elsewhere in the namespace such as renderMode and activeLayoutName. I keep the null checks, the order and the title format as they are, and I leave typeVal and nameVal alone because they are already clear. Both variables are locals, so nothing outside the method needs updating. A test would check that the title still reads "category - name" when the properties are present, and that the else path still runs when both are absent.